The Commission view models carry dead code. There are private or public async methods that nothing calls any more, such as the stop-identify handler under the UnIdentify region, plus `using` directives that no longer resolve to anything in use. This clutter confuses readers and hides the live paths. Remove it so the view models contain only what the app actually runs, with no change in behaviour.

In this view model, `ExecuteStopIdentifyAsync` sends `SendDaliIdentifyCommand(networkaddress, deviceaddress, linenumber, 255, 255, 5)` inside `Observable.Start`. The result is ignored, and the inner async lambda means the outer await probably doesn't wait for the command. I'm treating it as unused, and the same goes for the sibling cleanups in other view models: the refresh methods, the scan helper, and the readdress routines. I still need to confirm with a project-wide search that nothing references the method, including XAML bindings or reflection-based command wiring. If something does, it has to stay. Fixing its await semantics is out of scope, because I'm removing it, not repairing it.

With the method gone, the imports for CGate constants and exceptions, the Commission enums/contracts/data/distribution namespaces, Mock, and Models.Distribution look unused. I'll drop them and let the compiler confirm. I'll keep the empty `UnIdentify` region for now. There's nothing new to test. The check is that the build succeeds and the existing tests still pass, showing behaviour is unchanged.